Generating an NF-e from host data fails or produces invalid XML in several cases. A short numeric code such as "1234" is not padded to the eight digits that the access key holds. Rural producer references break when some fields, such as CPF or refCTe, have fewer entries than the others. A blank pickup street number is not filled with "0". Several volumes lose their own values. Text containing "&" or "<" is not escaped. Separately, an emitter CNPJ with a wrong check digit in the registry should stop the status query with a clear message.

In GeraNFe the cNF element is written with string.Format("{0:D9}", ide[1]). Since ide[1] is a string, the format does nothing and "1234" goes out as it is, while the access key carries the code as eight digits. I will convert it to an integer and pad it to eight, so that cNF matches the slice of the returned key at position 38, length 8. The rural refNFP loop indexes rural_CNPJ, rural_CPF and cte_refcte by the same i as the cUF list. An empty CPF or refCTe field splits into one element, so the second reference goes out of range. A check on i against each array's length fixes that, instead of forcing the host to send placeholder entries. xFant needs SecurityElement.Escape. Free text such as marca and infCpl probably needs the same treatment, and I still have to check how those are written.

For the pickup address, a blank number should become "0", as enderEmit already does. For transport volumes, each semicolon-separated entry should produce its own vol. Marca should appear only where a value exists, and the weights should be formatted to three decimals, so "2;3" gives a second pesoB of "3.000". I need to read how the retirada and vol blocks handle these now before I change them.

For testing, the helper GeraNFe in the test environment gains an optional callback that can edit ide, dest, transp and infAdic before the call. The new test asserts cNF against the key, two refNFP elements, nro "0" in retirada, two vol elements with the right pesoB, "P&G" only on the first vol, and the infCpl text read back unchanged. A second test writes CNPJ 11222333000182 to the registry. NfeStatusServico must then return "<falha-parametros>", with exactly one dialog containing "##1. CNPJ (11222333000182) informado na chave de parametros é inválido.". That means the parameter validation has to check the CNPJ digits.